The startup-info call in this service still goes through the older IC-card server-interface wrapper, which runs the SDK proxy call inside a custom process callback. Other services are moving to the SDK API client and a single shared SDK-call helper on the business manager, so this call is out of step with them. Startup-info retrieval should go through the same mechanism while keeping its existing error handling for FeliCa and MFI exceptions. Callers also need to be able to pass optional startup info to the request, and existing calls that pass nothing must keep working.

Right now CallGetStartupInfoAsync calls BusinessManager.CallIcCardServerInterface with the startup facility key. Its processAsync lambda calls MitSdkProxy.GetStartupInfoAsync, skips error handling and returns (result, false). It sets isApiErrHandling to false and passes a customErrorHandling delegate that checks for ICCardFeliCaException, ICCardMfiClientException and ICCardBaseMfiEventException. The other services are switching to BusinessManager.CallAsyncSdkApi with MitSdkApiClient methods, so this one should use that path as well.

I plan to call CallAsyncSdkApi<StartupParameters, StartupResult, bool?> with MitSdkApiClient.GetStartupInfoAsync and a StartupParameters built from a new optional startupInfo argument. The same error-handling delegate goes in as the third argument, so the per-exception logic stays as it is. Because the argument defaults to null, existing callers compile unchanged. I still need to check whether the API treats a null StartupInfo as "no info" rather than rejecting it. I also need to check how CallAsyncSdkApi treats the facility key and the isApiErrHandling=false behaviour that the old wrapper received explicitly. The generic call no longer takes them, so whether they carry over depends on that helper.

The using directive has to become a `using static` on BusinessManager, because BusinessManager is a type and not a namespace. That static import probably brings a nested RestartException into scope. To keep the catch block matching the exceptions-namespace type, I will fully qualify it as BusinessCommon.Exceptions.RestartException. A test should confirm three things. First, that a supplied startupInfo reaches the request parameters and null is allowed. Second, that the three IC-card exception types still go through the custom handler. Third, that BusinessAbortException and the exceptions-namespace RestartException from the setup call are still turned into AppAbortException.